The pattern data layer (the Data component, including PatternData and its sub-namespaces) needs to live under the Phx.Components namespace root rather than Lanvemex.Components. This file's namespace and its using directives still point at the old root. Once the rest of the data layer moves, it will not compile or resolve its types. It should follow the move while keeping its behaviour unchanged.

This file declares DefaultControlDataOfState, which implements IDefaultControlDataOfState and IDataContract, inside Lanvemex.Components.Data.PatternData.State. It imports Messages, Pattern, Structure, Structure.Events, DocumentComparer, Bitmap, PatternProject, YarnColor and Structure.Events.ControlData, all from the same Lanvemex.Components.Data tree. Those namespaces are being renamed to the Phx.Components.Data root across the project, and callers such as the Technic code and the raster view helpers already import Phx.Components.Data.PatternData.State. So this file's namespace has to match, and every Data import has to be swapped for its Phx counterpart. Only the root changes; the subpaths stay the same. Lanvemex.Transaction is not part of the Data tree, so it stays as it is.

I could add aliases or keep a forwarding namespace, but a clean rename is simpler and matches what the sibling files are doing. One risk is reflection: the template loader builds type names from a string prefix, so any string-built type names in this area probably need the same update, and I should grep for them. A build plus a test that resolves the class under Phx.Components.Data.PatternData.State would confirm the move.